In the SiteList tests, the timer that automatically answers message boxes is never stopped. It keeps firing after its test is done, and every test that uses it adds another one. These leftover timers can touch forms in later tests and make results depend on test order. Each answering timer should end when its test ends.

Right now CloseMessageBoxes is a Shared Sub. It creates a local Timer with a 200 ms interval. On each tick it walks Application.OpenForms and sets DialogResult to OK on any form whose type name contains "MessageBox". Then it starts the timer and drops the reference. Nothing ever stops or disposes that timer, so it probably keeps ticking for the rest of the run. It is also still live while later tests open their own forms, and a message box that a later test expects to see could get closed by a timer left over from an earlier test.

I'll keep the timer in an instance field, answerer, and dispose it in TearDown before the directory cleanup. That means CloseMessageBoxes can't be Shared anymore. I'd rather do this than have callers stop the timer at the end of each test, because TearDown runs even when a test fails partway. A test that never calls CloseMessageBoxes leaves the field Nothing, so the dispose needs a null check. One remaining issue: if SetUp doesn't reset answerer, a later test that never calls CloseMessageBoxes would dispose the same timer again. That is probably harmless, but SetUp is worth a look. It's also worth checking that no test calls CloseMessageBoxes twice, since the first timer would be overwritten and never disposed.